The heartbeat response handler registration casts the message ID to its own enum type, CSProtocol.MGROUP_CS_MSGID, before passing it. The cast does nothing and only adds noise to the startup code. Please tidy it so the call reads plainly, with no change in behaviour.

When the heartbeat starts, the code records _lastHeartBeatClientTime, adds a repeating timer through ScheduleService, and registers Handle_HEART_BEAT_RSP with the NetworkService singleton for SCMSG_HEART_BEAT_RSP. The argument is CSProtocol.MGROUP_CS_MSGID.SCMSG_HEART_BEAT_RSP wrapped in a cast to the same type, CSProtocol.MGROUP_CS_MSGID. An identity cast on an enum value compiles to nothing, so dropping it leaves the registered ID and the handler exactly as they are.

I leave the (int) cast on the timer interval alone. That one converts a floating computation to the int that AddTimer probably expects, so it is a real conversion and not noise. RegisterMsgHandler probably takes the enum type directly. Even if an overload takes an int or another type, overload resolution cannot change, because the argument has the same enum type with or without the cast. There is no runtime behaviour to test. A clean compile and the heartbeat response still being handled are enough.